The check on a store's latest synchronization request in the central database reads the wrong data. It looks for the store in a LOJ_CODIGO column of TBPEDIDOSINCRONIZACAO, but the stores of a request are recorded in TBPEDIDOSINCRONIZACAODETALHE. It also compares the status against a bare 3 that it treats as "failure", which does not match the real status set. The check should find the store's latest request through its detail rows. It should answer yes when that request has finished, either cleanly or with inconsistencies, so the monitor reports real state.

Right now the method on MonitorServicoNegocio runs a query on TBPEDIDOSINCRONIZACAO filtered by LOJ_CODIGO and ordered by PSI_CODIGO descending. It takes the first row and returns true only when PSI_STATUS equals the private constant STATUS_PEDIDO_FALHA, which is 3. That model is wrong in two ways. A request can cover several stores, and those stores are listed in TBPEDIDOSINCRONIZACAODETALHE (CODIGO_PEDIDO, LOJA), so filtering the header by store misses them. And 3 is not "failure": the statuses are Pendente, Em andamento, Finalizado, Finalizado com inconsistências, Indefinido and Sucesso, so 3 is probably "finished with inconsistencies".

I'll join the header to the detail on D.CODIGO_PEDIDO = P.PSI_CODIGO, filter on D.LOJA and keep the descending order on PSI_CODIGO, so the first row is still that store's newest request. The monitor controls ucPedidoSincronizacao and ucPedidoSincronizacaoStatus move to the same join, so all three stay consistent. I'll replace the magic constant with StatusPedidoSincronizacaoEnum from Comuns.Enums and return true for Finalizado or FinalizadoComInconsistencias. Naming the enum members is better than swapping one number for another. I'm leaving out Sucesso and Indefinido, and how Sucesso differs from Finalizado still needs a look. No rows, or a null table from ConsultaSemErro, still means false.

Tests should seed a request header together with detail rows in the central database. The helper that clears tables must now include TBPEDIDOSINCRONIZACAODETALHE. The tests should pin down that a store with no detail rows gives false, and that a request naming only another store does not count. They should also check that the newest request decides the answer: true for either finished status, false for pending or in progress.